The scene that the code builds stops at the gathering stage. When the fire is fed its final offering, nothing answers. The game is meant to end in a boss fight: a fire demon appears and shoots fireballs, a health bar tracks it, and a gun somewhere in the scene lets the player fight back. The demon should die to melee hits and bullets and then explode. Without this the last stage has no payoff, and the fight cannot be tested end to end.

Right now the scene builder places the items and calls Gathering(fireplace), and then it is finished. The fireplace has no demon to summon, and there is no ranged weapon anywhere in the scene. So the last stage that the new boss tests walk through ends with nothing to fight. The Demon, Fireball, Gun and Bullet behaviours probably exist elsewhere. What they are missing is objects built and wired in code, the same way every other scene piece is.

I'll add a Boss(fireplace) step after Gathering and build everything with the helpers already in this file: Usable, Prefab, Obj, Art, Box, Sound and Clip. The demon gets the "Demon" tag, a dragged Rigidbody, a hurt sound, an Animator, and its timing and speed values. It also gets a fireball prefab, which has a trigger box and a Rigidbody, and an explosion prefab with a ParticleSystem. The fireplace should spawn the demon, so I'll hand it a prefab through MakePrefab rather than leave a live demon in the scene. The tests look up "Demon(Clone)", which matches a spawned copy. The gun is an ordinary world object at (3, -3) on layer 9, like the other pickups. The test reaches it with "click 3 -3". I give it damage, knockback, fire rate and a bullet prefab with speed, a lifetime, a Rigidbody and a small trigger box.

The tests should pin down several things: the demon spawns at z 5 when the last stage starts; it idles before it closes in on the player; its fireballs lower the player's hp; and the boss bar drops by 1 for bare hands and by 4 for the sword. They should also check that gunfire at the demon's position eventually deactivates it, leaves the bar at 0, and spawns "Explosion(Clone)".